Every time this code saves one of its tab-separated key/value files, an extra blank line ends up at the end of the file. Saved files should stop with the last record, so that reloading them or appending to them does not pick up empty entries.

Both save routines build a string, strWrite. Each hashtable entry is prepended with "\r\n" and followed by the key, a tab and the value. The routines then hand that string to objWriter.WriteLine, flush and close. Because each record already brings its own leading line break, WriteLine's trailing newline adds nothing useful. It just leaves a dangling empty line after the last record. A reader that splits on line breaks probably sees that as an empty entry with no tab-separated key.

The smallest fix is to call Write instead of WriteLine in both places and leave the string building alone. Switching to one WriteLine per entry would also change how the file starts, and the other code that reads these files may depend on that. The leading "\r\n" stays, so the file still begins with a line break. strWrite2 is built in the same loop, so I still need to check where it is written and whether it has the same trailing newline. A test should save a small table and check that the file ends exactly with the last value, with no "\r\n" after it.